The Facebook login and invite code, plus the friends controller around it, is harder to read than it should be. It has a one-letter variable for the login result, redundant conversions and throwaway allocations. I'd like it tidied so it reads clearly, with login and invite-counting behaviour left exactly as it is.

In the login callback, the result dictionary goes into a variable named `a`. That name tells the reader nothing when it is read for "user_id" to set MyID and the pp_FB_ID pref. I'll rename it `resultData`. The ContainsKey check and the GetLocalUserData call stay as they are. In the invite callback, each `selectedFriends[i]` goes through ToString() before it reaches `users.InviteSended`. This is probably a string array of ids already, so the call is noise. I need to confirm the element type first. If it turns out to be object or anything else, dropping the call would either fail to compile or pick a different overload.

One subtle difference needs a look. A null entry now reaches InviteSended as null rather than throwing in ToString(). With InviteSended using the id in FriendsList.TryGetValue, a null key would probably throw there instead. The same cleanup applies in the related files: unused `new FBUser()` before TryGetValue, an unused CarBalance, a doubled list assignment, and the `sss` name. A test should pin down two things. A successful login with user_id still stores MyID and the pref. The invite loop still counts newUsers and totalReq the same way.